Sticky notes can be collapsed to their title bar, but that still takes up a whole strip of screen. Users want to shrink a note further, down to just the icon at the start of its title bar, from either note menu. Choosing it again should reopen the note.

The menu items mnuNoteSizeIcon and mnuNoteSizeIcon2 exist, but nothing handles their Click. A note's size mode is kept in NoteList(nIDX).State. NoteSizeSet already collapses a note and, as I read it, keeps its bounds so it can be restored; in this code State 2 seems to mean collapsed. I'm adding a state 3 for icon-only. If the note isn't collapsed yet, I call NoteSizeSet with MenuClickReSize set to True around the call, so it's treated as a menu action, then clear the flag. That way I reuse the existing path that saves bounds instead of copying it. A note already at state 3 is not 2, so NoteSizeSet should open it again, and then I exit. I also exit if the collapse left the state at anything other than 2.

After that I set Width to picNoteICon.Width plus Padding.Horizontal, set the state to 3, check both menu items and call setNoteSave. Other code still needs a look. NoteSizeSet has to treat state 3 as collapsed when reopening, the Checked marks need clearing when the note opens again, and loading a saved note with state 3 must restore that width. A test should check the width, that the state is saved as 3, and that toggling again restores the original bounds.